The OPX1025 and ES642 settings controls are built in code, and each has its own private copy of the routine that stacks a caption above each input. The copies are identical, so any change to the look of a field (caption height, alignment, docking) has to be made twice and can drift apart. Put this field layout in one shared place, next to the existing device-settings styling, so every code-built settings control lays out its fields the same way. What users see must not change.

Today OPX1025SettingsUserControl has a private static AddField(Panel host, string caption, Control input). It docks the input to the top, adds it to the host, then adds a top-docked Label with Height 23, the caption text, and ContentAlignment.BottomLeft. Because top-docked controls stack in reverse order of adding, the label ends up above its input, and the fields are added last to first. ES642SettingsUserControl has the same method, character for character. The duplication has no purpose, and there is already DeviceSettingsStyle in Comet3.UI, which restyles designer-built settings controls.

I could make a shared base class for the two controls, but a base class seems too heavy for one helper, and both controls already implement ISettingsControl as plain UserControls. Instead I am moving AddField into DeviceSettingsStyle as a public static method and updating its summary to say it also lays out the fields of code-built controls. That file may not import System.Drawing, so I am writing the alignment fully qualified as System.Drawing.ContentAlignment.BottomLeft. In this file I add a using for Comet3.UI, call DeviceSettingsStyle.AddField for the five fields (standard temperature, temperature units, report averaging, pressure units, Location ID), and delete the private copy. The checkbox and the 5-pixel spacer panel are still added directly, before the fields, so their place at the bottom of the stack stays the same. ES642 gets the same treatment.

The body is copied as it is, so docking order, label height and alignment should not change. A test, or a quick check in the designer, should build the control and confirm that panel1 holds each caption label right above its input, in the same order as before, with height 23 and bottom-left alignment.